The loops that read the processor ID and the baseboard serial number cast each WMI result to ManagementObject only to read one property, through a misspelled temporary. The extra step adds noise and a possible cast failure without any benefit. The code should read the values straight from the enumerated objects, and the machine identifier must stay the same.

Right now each foreach over the WMI collection takes the enumerated ManagementBaseObject and casts it to ManagementObject in a local named managemenobject. The only use of that local is to look up one value in Properties, processorID for the CPU and SerialNumber for the baseboard. Properties already exists on ManagementBaseObject, so the cast gains nothing. The local's name is also misspelled, and the comment that explains the cast only justifies something the code doesn't need. I'll index Properties on the loop variable and drop the cast, the local and that comment. That keeps the lookup the same and removes one way for the loop to throw. I'm not swapping to a different query or accessor, because this is meant as a cleanup with no change in behaviour.

The result should match today's for the same hardware. WMI property names still match without regard to case, and when a collection has several instances the last one still wins. A test should check that the generated identifier stays byte-for-byte the same before and after on a given machine. No other files change, but I should probably look for the same cast-then-read pattern in other WMI readers, such as the NIC lookup that comes next.